The weak event handler list type used across the codebase is named dfj.Ffw, and its members have unreadable names: C24H raises the event, and fn5U on style properties compares values. Call sites are hard to read and review. These should carry descriptive names, so that raising events and comparing style values is obvious wherever they are used, with no change in behaviour.

In sR1, the handler list Igqa is created lazily as a dfj.Ffw on first subscription. The raise method calls Igqa.C24H(this, EventArgs.Empty) only when the list exists. The named-style loop skips properties unless they still hold the default style's instance by reference, and it also skips them when property.fn5U(namedStyle[name]) is true. That last call is a value-equality check, but nothing in the name says so. I want to rename these to what they do: the type becomes EventHelpers.WeakEvent, its raise method becomes Raise, and the style comparison becomes HasSameValue.

This is a pure rename, so the null guards, the lazy creation and the Add(handler, true) call all stay as they are. The rename has to reach every declaration and call site at once, or the build breaks. Other classes hold dfj.Ffw fields or import the dfj namespace with a using directive, and those need the same update. A few other unclear names, such as HCJ.lCo and the control-state helper, are probably worth cleaning up in the same pass. No new test is needed beyond the existing ones passing: events still fire once per raise, and style replacement still skips properties with equal values.